The SqlClient persistence repositories under ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient break when a namespace or type named System becomes reachable inside the ZENSANIA hierarchy. Their using directives and inline System references should bind to the real framework System namespace regardless of such names.

These files declare their using directives inside the namespace block, for example System, System.Data.SqlClient, System.Transactions and System.Linq.Expressions. Inside that scope, "System" is resolved by searching outward through the enclosing namespaces first. If anything named System exists under ZENSANIA, ZENSANIA.LeegooBuilder or a deeper enclosing namespace, it shadows the framework namespace. The directives then fail or point at the wrong thing. Inline uses such as System.Guid in LoadByPrimaryKey signatures and System.DBNull.Value in parameter mapping have the same exposure.

Moving the usings outside the namespace would also work. But it would change the import layout of many files, and it would still leave the inline qualified names exposed. Prefixing with global:: anchors every System reference at the root, with no other edit needed. So I apply it to every System using and every inline System.* reference in each repository file, including the files not open right now. I leave Microsoft.Practices and ZENSANIA usings alone. A build that adds a conflicting System namespace under ZENSANIA should still compile these repositories.